The deep-link pipe server only works on Windows. It opens its named pipe in message mode, and message mode exists only on Windows. So when the app runs off Windows, as the example host and the tests do, the single-instance hand-off of deep links to the running copy fails. The pipe should work on every platform and still deliver each message whole.

The server today creates its NamedPipeServerStream with one instance and PipeTransmissionMode.Message, both at startup and again when it recreates the stream after a client disconnects. In the read loop, a message ends on a short read (fewer bytes than the 256-byte buffer) or when server.IsMessageComplete reports true. Message mode and IsMessageComplete are Windows-only, so the server cannot run on other platforms. I am switching both constructions to PipeTransmissionMode.Byte, which every platform supports, and dropping the IsMessageComplete check.

In byte mode, a message ends on a short read or when the client closes the pipe, which gives a read of 0 and already breaks the loop. One edge case: a message that is an exact multiple of 256 bytes fills the buffer on its last read. The loop then waits for more and only finishes when the client closes the pipe. The client code probably closes after writing, but that still needs a look. The comments need updating to match.

Alongside this, the singleton now names the pipe per data folder and holds the lock file with FileShare.None. A test should check that a deep link sent by a second copy reaches the running one through the byte-mode pipe, including a message longer than 256 bytes.